Some spots in the Word add-in manager are hard to read. In GetActiveDocument, the variable holding the active document's raw COM object is named as if it held a file name, which misleads anyone reading or maintaining the method. The paragraph spacing code casts float literals to float for no reason. The section loop copies the source document into a second local before reading its sections. I want these spots cleaned up so the code says what it does, with no change in behaviour.

GetActiveDocument declares an object local called sActiveDocumentFileName. It starts as null and is filled with activeDocument.UnderlyingObject, the raw COM object. The file name itself goes into the ActiveDocumentFileName property a line earlier. So the local's name and its Hungarian-style "s" prefix point to a string file name, while the value is the document object, and the name sits right beside the property that really does hold the file name. I am renaming it documentObject. That follows the existing comment, which says the method returns the raw COM object. The null start value, the try/catch and the return stay as they are, so a caller still gets null on failure or when there is no active document.

In the selection formatting block, LineUnitBefore and LineUnitAfter are set to (float)0.01f. The literal is already a float, so the cast does nothing. Dropping it leaves the compiled value the same.

In the method that clears SettingsCreatePDF.CustomPageForms, sourceDocument is copied into currentDocument and only used to read Sections. Reading sourceDocument.Sections directly is the same reference, with one less name to follow. I still need to check that currentDocument is not used later in that method past the loop start. If it is, those uses must point at sourceDocument too, or the build breaks. I'll search the method body before deleting the local.

This is a behaviour-preserving refactor, so no new test is really needed. If one exists, it should pin down that GetActiveDocument still returns the underlying COM object, not the file name string, and sets ActiveDocumentFileName. It should also check that section handling still walks from the last section down to the first.